The OfficeData schema readers are cluttered with throwaway locals and redundant noise. Examples are variables that are assigned and then returned at once, and a `var system = this` alias. Tidy these methods so they read plainly, without changing any behaviour, which keeps the code easier to maintain.

In this file, `GetAllStyles` reads the `Styles` document from `xmlFilePath`, assigns `Items ?? new StylesStyle[0]` to a local `source`, and returns it. The cache branch of the range-style lookup pulls `DomainCache.GetData(cacheKey)` into `result` and then returns `result as StylesStyle`. Neither local adds meaning, so I return the expressions directly. The null-coalescing fallback to an empty array stays, and so does the `as` cast, so a cached object of the wrong type still yields null. Nothing observable changes.

The same pattern appears in the configuration and IFMapping readers, so I fold those in the same way. I also drop the `system` alias for `this` and the redundant `(ParameterObj)` cast and `.ToString()` call. Those last two are only valid if `paramter.Type` and the key are already the right types, which I'll confirm compiles. Tests should pin down that empty `Items` still give an empty sequence and that cache hits still cast correctly.